The world section of the text dump only describes the lobby and the player's own plane: position, heading, size, health and how many other planes exist. A player reading the dump cannot tell what is around them. They cannot see which enemy planes are close, where heart boxes are, or how many cubes are on screen, so the dump is not enough to decide what to do next. The world section should also list what the game camera shows near the player's plane. That means nearby live planes with the same detail as the player's own, heart boxes with their positions relative to the player, and a count of cubes.

Right now PrintWorld prints one line for the player's plane. It builds the frame name, the position from player.transform.position, a heading normalised into 0–359 from a.Motor.GetCurrentDirection(), the size score, health over max health, and manager.Airplanes.Count - 1 as the number of other planes. Nothing else in the world is reported. That count says nothing about where those planes are or whether they are even on screen.

What a player actually sees is the GameCamera's view. So "around your plane" should mean what that camera covers, not a fixed radius that I would have to invent. I can work out the visible rectangle at each object's depth from the camera's position and fieldOfView. The half height is the depth difference times the tangent of half the FOV, and the half width is that scaled by Screen.width over Screen.height. An object is in view if its x and y offsets from the camera fall within those halves. This assumes a perspective camera looking down the z axis, which is probably how this game's camera is set up. It is worth a check before I rely on it. If there is no GameCamera or it has no Camera component, I simply print nothing extra rather than guessing.

For other planes I want the same detail as the player's line, so I'll pull the heading, size and health formatting out into a shared helper. It will take the location text as a parameter. The player's line passes absolute coordinates, and other planes pass offsets "from you" with explicit signs, dx east and dy north, relative to mine.Position. That keeps the player's line reading the same as before apart from a comma after the position. I'll list other planes nearest first, because that is what the player cares about. I'll skip the player's own plane, killed planes and inactive objects, since those are not really visible.

Items come from EngineHost.AllObjects(), filtered to ones carrying a MovableItem that is active and in the hierarchy. Heart boxes are few and matter for healing, so each gets its own line with an offset. Cubes are probably numerous, and listing each one would flood the dump, so they collapse into a single count. That count is always printed, even at zero, so the reader knows cubes were considered. Any other MovableItem subtype is ignored for now.

Edge cases: Screen.height of zero would break the aspect calculation, though it should not happen during play. Objects behind the camera give a negative depth, which makes the bounds negative, so they never count as in view. That is the right result. LastFrameName can be null, and that is already handled with an empty fallback. All number formatting stays invariant-culture so the dump does not vary by locale.

A test should set up a camera, the player's plane and a few others, some inside and some outside the view. It should check that only visible, live planes appear, ordered by distance, with signed offsets. Heart boxes should appear with offsets, and cubes should be counted rather than listed. It should also check that the player's own line keeps its content, and that nothing extra is printed when there is no GameCamera.